Calling registAnimationEvent more than once on the same GameObject misbehaves. Only the first call's callback is ever stored, so later clips fire events that reach no handler. Registering the same clip event again also adds a duplicate event to the shared clip asset, so it fires twice. Every call should register its callback, and an identical event should be added to the clip only once.

Right now registAnimationEvent only calls setCallBackFunction inside the branch that first adds the AnimationEventDelegate component. If the component already exists, the callback for the new clipName is silently dropped, yet an AnimationEvent is still appended to the clip. The doc comment even admits this. I'll fetch the existing delegate or add one if it's missing, then always call setCallBackFunction(clipName, callback). What repeat registrations for the same clipName do probably depends on how setCallBackFunction stores callbacks, and I still need to check that. I'll also correct the summary comment.

The duplicate problem comes from clip.AddEvent on a shared asset. Each call appends another event, and removeEvent doesn't strip clip events. Before adding, I'll scan clip.events for one with the same functionName, the same stringParameter of clipName, and the same time, and return early if it exists. That return has to come after the callback registration, so a second object sharing the clip still gets its callback. Comparing times with exact float equality is fine here, because the same eventTime value is passed back in. Events at different times stay distinct. Tests should cover two clips registered on one object, with both callbacks firing, and a repeated registration that leaves exactly one event on the clip.